Several constants in the `Strings` class of Welvorio.Package.Core.DataObjects return human-readable descriptions where they should return literal values. `ConstAmpersand` gives "Const ampersand" instead of an ampersand, `Dash` gives "Dash", and `Space` gives "Space: ". The format constants are also wrong. Some are empty, such as `ConstGuidSeparatorGuid`, and some hold prose with placeholders tacked on. Any code that builds keys, separators or display strings from these gets garbage text or loses its arguments. These constants should hold the actual characters and format patterns their names describe, so joined and formatted output comes out correctly.

Right now the `Strings` class treats symbol and format constants like labels. `ConstAmpersand`, `ConstVertLine`, `ConstZero`, `Dash`, `ConstEmptyString` and `ConstVehicleManuModelFormat` each return a descriptive phrase. `Space` returns "Space: " rather than a blank. `ConstIntSpaceModelCaption` wraps its two placeholders in prose. `ConstGuidSeparatorGuid` and the long semicolon-joined constant both return `string.Empty`, so a `string.Format` call on them drops every argument. These values are probably separators, padding and composite keys, so the wrong text silently corrupts output instead of failing.

I'll derive each value from its name and keep the result minimal. `ConstAmpersand` becomes "&", `ConstVertLine` becomes "|", `ConstZero` becomes "0", `Dash` becomes "-", and both `Space` and `ConstVehicleManuModelFormat` become a single space. `ConstEmptyString` becomes "". `ConstIntSpaceModelCaption` becomes "{0} {1}". `ConstGuidSeparatorGuid` becomes "{0};". The long constant, whose name lists six fields, becomes "{0};{1};{2};{3};{4};{5}" with one slot per field. I could also fill in the `GetCap_`/`GetLbl_` stubs, but I'm leaving those and the real caption strings like `FalseString` and `MarketValue` as they are. They are user-facing text, not symbols.

Related constants elsewhere in the package share the same pattern: `LL.EMPTY`, `EmptyText`, the business-rules `Empty`, `Text_Comma.Value`, and the ampersand entities in `DcmsConstants`. Those should be corrected in the same pass so the fix is consistent. A test should format the composite-key constant with six values and check for exactly five semicolons and no stray text. It should also confirm that joining with `ConstVertLine` and `Dash` gives a single character between items, and that `ConstEmptyString` has length zero. Any callers that split on these keys still need a look, to confirm they expect the same field count.